Two tests in the quest-details suite each set up their own world in the same way. Each one adds a quest to the init data, starts the world, opens the quests page, selects the quest's slot, waits for its details popup, and afterwards collects the quest and closes popups. The only differences are the quest's id, its JSON row and what gets checked on the details. This duplication makes further quest-details tests tedious to write, and the setup or cleanup can drift between them. The tests should share that setup and cleanup, keep asserting exactly what they assert today, and make new cases cheap to add.

Right now `QuestDetailsOfALocationNotInTheWorldShowThePlace` and `AQuestOfALocationWithoutAStageGoesToItsStageList` repeat the same block nearly line for line. Each builds data through `GameSession.DataWith("Events/data", "client/init", …)` and appends a row to `static_quests_list` and a `[id, 0, 0, 0]` entry to `hero_quests`. It then starts `EventsWorld`, sets `GameplaySettings.LastQuestType` to `QuestType.Quest` and shows the `QLQuestPanelBehaviour` on the quests screen. It waits for a slot whose `GetQuestID()` matches, selects it and waits for a `QLQuestDetailsPopup`. In `finally`, it calls `GameMaster.Quests.CollectQuest(id)` and `PopupManager.Instance.CloseAllPopups()`. Only the id (706 versus 705), the JSON row, and the steps after the popup appears differ.

The cleanup matters beyond tidiness. The second test has a comment saying the quest is collected so the next start's list no longer has it. That means the world state probably persists across starts, and forgetting the collect would leak a quest into later tests. Putting it in one place means every future case gets it right.

I'll pull the shared part into a static helper. It takes the quest id, the quest's JSON row and an `Action<QLQuestDetailsPopup>` that runs the test-specific checks on the found popup, inside the `try`, so the `finally` cleanup still runs when an assertion throws. I considered passing only the id and building the JSON row inside the helper. I rejected that because the rows differ in more than the id: the name, the numeric field before "Win a fight", the location ("cemetery" versus "forest") and a flag field. Taking the whole row keeps the helper honest and lets callers vary anything. I also considered returning the popup to the caller instead of taking a callback. That doesn't work, because the world must still be running and the `using`/`finally` must wrap the checks, so a callback is the natural shape.

The id is passed separately from the JSON even though the row also contains it. Parsing it back out would be fragile. Callers keep the two in step; a mismatch would show up as a timeout on "the quest's slot". I'll build the `hero_quests` entry with string interpolation from the id.

The two tests then become short calls. The first asserts that the criterium's `_placeLabel.text` equals `Lexicon.GetPlace(Place.Battle)` and that exactly one star in `_stars` is active. The second calls `GoToQuest()` on the criterium, waits for a `QLStageListBehaviour` and asserts its `GetLocationType()` is `BattleLocationType.Forest`. Those bodies move into the lambdas unchanged, and the `[Fact]` names stay the same, so test discovery and history are unaffected. The collect comment moves to the helper's header comment, which describes the setup and cleanup once. Nothing outside this file needs to change.

This is a refactor, so no new test is needed. The check is that both facts still pass with the same assertions. The waits run inside the callback, which is fine because the helper has not yet exited the `using` block.